The routine that collects pharmacy dispense heads for an insurance company's finance batch also picks up heads already marked 'finance_paid'. Paid heads would be collected for finance a second time. Only heads still ready for finance should be collected.

The heads query selects rows from pharmacy_dispense_heads where the resolution status, with NULL treated as 'none', is either 'ready_for_finance' or 'finance_paid'. It also requires update_flag 0, a reg_head_id of zero or NULL, the given insurance_company_id and the date range. The comment names this step "collect all ready-for-finance heads", yet the filter also admits heads already marked paid, so those probably get swept into a new batch. The simplest fix is to drop 'finance_paid' from the IN list. That leaves a single-value IN, which is fine. The comment above the query needs to say the same thing so the two stay in step.

The update_flag and reg_head_id conditions and the date-part comparison stay exactly as they are. I should still check whether any code downstream of this collection expects paid heads in the result. A test should seed heads with 'ready_for_finance', 'finance_paid' and NULL statuses that are otherwise eligible, and confirm that only the ready one comes back.